Weapons the player doesn't own yet show up with a blank name, a blank description and the wrong preview sprite, so shop and selection screens look broken for locked weapons. Unowned weapons should still display their real catalogue name, description and preview. Only their progress should start at the default quality 1 and level 1.

Right now, when a weapon id has no match in PlayerInfoManager.Instance.ItemsData, the repository falls back to calling instance.Init with quality 1, level 1, two empty strings and preview frame 0. That throws away the weaponGenericData it has already looked up. The comment even describes the empty text as intended. Really, only progress belongs to the player. Name, Description and PreviewSpriteFrame come from the catalogue and are known whether or not the weapon is owned. So the fix is to keep the 1/1 defaults for quality and level and pass the generic data through, just as the owned branch does. I'll also correct the comment.

While I'm in LoadWeaponData, I'll make the FileAccess handle a using declaration so it gets disposed when the method returns. The null check afterwards still works. A test should build the repository with an empty ItemsData and check that an unowned weapon comes out with level 1, quality 1 and its catalogue name.